The mock server's newcomer fresh-start state is incomplete. It removes the first valiant and clears the alliance, but it still reports a first hero as already chosen. Newcomers should start with no first hero selected, so the client's hero-pick flow can actually run and be tested end to end.

For a newcomer with a valiant present, the mock takes the first valiant from the sync difference buffer, removes it from Valiants, nulls the user's Alliance and pushes the user update. The repository's FirstValiantTemplateId is left untouched, so whatever value the seeded data holds still goes to the client. The client probably sees that as "hero already picked" and skips the selection step, which contradicts the fresh-start intent in the comment. I'll push an update of FirstValiantTemplateId to 0 inside the same newcomer branch, next to the other resets. I'm assuming 0 is the "not chosen" sentinel, which I should check against the client code. The reset only applies when _isNewComer is set and a valiant exists, which matches the existing guard.

The login test should then check more than the token. After logging in and picking the first initial template, FirstValiantTemplateId should equal that template's Id. That confirms the value is set by the pick.